The geometry code in DrawMethod_QT_Z_NDK_N_S mixes named values with raw literals. It uses 4.0 in places where it means the same quantity as Length_Q, and it uses 1.5707963267948966 for a right angle. This makes the formulas hard to read and easy to get out of step. The expressions should use the named quantities, and the computed results must stay exactly the same.

Right now the code sets Length_Q to 4.0. A few lines later it still writes 4.0 directly when it computes Length_Q2_0 and when it adds the trailing term to Z_Q_9. It also writes the right angle as 1.5707963267948966 in the Tan arguments for Z7 and Z_Q_9, and again in the a_b offset from d["北偏角"]. Anyone changing Length_Q would have to find these hidden copies by hand. The long decimal also hides the fact that these are complementary-angle terms.

I replace those 4.0 literals with Length_Q and write the right angle as Math.PI / 2.0. Math.PI / 2.0 evaluates to the same double as the literal, so every result should stay identical. I am not adding a new constant, because Length_Q already names the value and Math.PI is standard. I also leave Tan(π/2 − θ) as it is and do not rewrite it as a cotangent, because a different expression could change rounding. The points2 coordinates consume these values, so a check should compare Z7, Z_Q_9, Length_Q2_0, a_b and those points before and after the change for a few sample angles and DKL values. Other 4.0 literals further down in this method probably need a look too.